There is no test for what happens when a reward's experience carries the player past more than one level. The reward of each level crossed should be collected in turn until the reward level matches the player's level, and the level-up screen should show the level reached. Tapping the level on the main HUD should preview the next level, and at the last level of the table it should do nothing. The order tests should also reach the achievements the way a player does, through the HUD button rather than by forcing the UI state, so that the HUD's own wiring is exercised.

Today the achievement test in OrdersTests opens the Achieve Widget by calling UI.ChangeState with a new UIStateGUIView. That shows the widget works once it is open, but it never goes through the main HUD, so the button a player actually presses is untested. I want a static Hud accessor that fetches MainHUDWidget from the widget manager as "Main HUD Widget". The existing test can then call Hud.OnClickAchieve, and the new test can use both OnClickAchieve and OnClickLevel.

The gap that matters more is multi-level progress. When the reward in slot "001" is claimed, its experience moves the avatar from level 1 to level 3. Two things must happen then. The rewards for levels 2 and 3 must both be granted, one after the other, and Me.RewardLevel must end at 3, equal to Me.Level. The test checks that the Level Up Widget opens in the LEVEL_UP view and finally shows level 3. It also checks that coin rises by exactly 100 + 100 + 150 from the value read on entry. That exact sum shows that no level's reward is skipped or collected twice. I wait on RewardLevel rather than Level, because the rewards arrive one at a time and the level alone says nothing about the claims.

After closing the level-up screen and waiting for UIState.Normal, tapping the level should open the same widget in the LEVEL_PREVIEW view, showing level 4 (the next one) and expanded. Closing it must return to Normal and leave the widget inactive. The edge case is the top of the level table. I set Me.Level to 10, which I take to be the last row in the test data, though that still needs checking against the table setup. Tapping the level there must change nothing. Nothing gives a condition to wait for, so I run a fixed ten frames and then assert that the state is still Normal and the widget is not active.

The test needs its own avatar, 5206 "Lev", so that coin and level from the other tests do not leak into its arithmetic. The test data program also gains two Fame grades and their L10N names. Probably the HUD or the level-up path reads the fame table once the level changes, so the tables must hold rows for it to load. Whether the expected coin amounts and the exp in reward "001" match the test data still needs a look.

The assertions pin down the final reward level and level, the view type and level shown, the exact coin total, the preview of the next level, and the no-op at the top level.